Loading the current notice fails with a notice-history read error whenever the download file exists in the aggregation folder but the aggregate setting file or the aggregate customer file is missing. In that situation the current notice should just be skipped quietly, not treated as an error that aborts loading.

Right now the code checks only that syuPath, the download file under the DIR_NAME_SYUKEI subfolder, exists. It then calls fileLogic.ReadNoticeHistory with the DEFAULT_FILE_NAME_AGG_SET and DEFAULT_FILE_NAME_AGG_CUS paths built inline. If either of those two files is absent, the read probably fails. The method then shows the NotiHistoryReadErr dialog and returns false, so a folder that is merely incomplete gets reported as a read error. My fix is to build setPath and cusPath up front and require all three files to exist before reading. This matches the existing rule that the current notice is optional when the download file is missing. I could make ReadNoticeHistory itself tolerate missing files, but that method is probably shared, and the gate here already expresses that the notice is optional.

When any of the three files is missing, the block is skipped the same way a missing syuPath is skipped today. A file that exists but is corrupt still shows the dialog. Reusing the precomputed paths in the call keeps the existence check and the read pointed at the same files. A test should pin three cases. With the set or the cus file removed, no error appears and loading continues. With all three present, the notice is read. With all three present but one malformed, the error still appears.